In the ticket-printing code, a few local variables have names that do not say what they hold. STKT_TEXT holds the default phone number, NTKT_TEXT holds an ID card, and itemPrinter holds the page width. That makes the print layout and the special-text lookup hard to follow. They should get clear names, and printed output must stay exactly the same.

When the ticket lines are built, the code reads ValidationManager.DefaultPhone into a String named STKT_TEXT and ValidationManager.IDCard into an IDCard named NTKT_TEXT. It then passes both to SystemControl.TryFindSpecialText. The comment above says the special text currently means the phone's last digits, so phone and card describe these values better than the ticket-style names. Where the print page is handled, the page width from ev.PageBounds.Width goes into itemPrinter, which suggests a printer object rather than a width. That value is divided by 400 to get the scale factor, and the comment nearby already talks about page width, so pageWidth matches it.

This is a pure local rename. I keep the argument order, the types, the division by 400 and every other statement as they are. I still need to check that none of the new names clash with other locals later in either method and that no other uses of the old names remain. There is no behaviour to test beyond the project still compiling and printing the same.